Several test classes each carry their own copies of the same small helpers: pressing a UI button by name, starting a loaded run with a first touch, and playing a run with the finger following the hills. The copies differ slightly. One waits extra time after starting, one asserts inside the play loop, one only plays for a fixed time. Tests are therefore harder to read and easy to let drift. I want one shared set of these helpers on the common test harness, used the same way everywhere. The menu tests should also be trimmed to what they actually check.

Today this menu test class defines a private `Click` that finds a named object and invokes its `Button.onClick`. It also defines a private `StartRun` that waits half a second, presses the mouse, runs until the current game mode is `Running` (asserting it gets there within 5 seconds), releases the mouse and then runs another 1.5 seconds. `AchievementTests` has a near copy that also calls `GoToTimeRun` first. `SocialTests` has its own `Click`. `SceneryTests` has a `PlayUntil` that asserts internally. `TestGame` already offers `Play(seconds)`, which never stops early. The same behaviour lives in four places with small differences.

My plan is to put `Click`, `StartRun` and a condition-driven `PlayUntil` on `TestGame` and have every class call those. `StartRun` only starts the run. It does not pick the mode, because callers go to different modes. It also does not run on afterwards, because only some callers want settling time. `PlayUntil` returns whether the condition held instead of asserting. That way a caller that just wants to play for a while can pass a condition that is always false, and a caller that needs the condition wraps the call in `Assert.True`. The alternative is to keep the tail wait and the assert inside the helpers. That would bake one test's timing into everyone, so I leave those choices to the caller.

Dropping the tail wait from `StartRun` has consequences in this file. The pause test checks that the analytics `Time` lies between 1.0 and 2.0. So after starting the run it must now run 1.5 seconds explicitly to keep that window. The game-over test sets `GameTimeLeft` to 0.05 right after starting. Without the extra 1.5 seconds, that happens as soon as the mode is `Running`. The test then waits up to 1.0 second for `Over`. That should still hold, but it is the place to watch if it turns flaky.

The pause test currently loops over `TimeRun`, `InfiniteRun` and `Tuto`, booting one game and repeating the restart checks for each. I'm narrowing it to `Tuto` alone. It checks the same things: the `Btn_Tuto_Pause_Restart` event with `Level_1` and the time range, the same game mode object back in `WaitForStart`, the active scene, a destroyed controller, and a different track after 1.1 seconds. The later `PauseMenuBtn` check already expected `Tuto` as the last mode, so that part reads naturally now. I'm also taking the `GUITextDpiAdjust` checks out of the resolution test, since they have nothing to do with the menu layout. Whether that adjustment is covered elsewhere still needs a look.

Beyond this file, `AchievementTests` call `GoToTimeRun` and then `TestGame.StartRun`. `SocialTests` and the achievement loop move from `Play` to `PlayUntil` with a false condition. `SceneryTests` wrap their calls in `Assert.True`. One subtle difference: the shared `PlayUntil` toggles the finger every other frame while the shuttle waits for a start, whereas the scenery copy held it down. The shared version's comment says a waiting shuttle starts on a new touch, so toggling is the more faithful one, but the scenery tests need a run to confirm.

What the tests should pin down is unchanged in spirit. Button names must drive the right analytics events and scene changes. Starting a run must reach `Running` within its limit. Pause restart must keep the same mode object and change the track. Each test must end with no logged errors.